In the chat list page, the business-logic object for chat records is held in a local named `newsBll`. That name says it works with news, not chat. It misleads anyone reading or changing the paging code. The variable should be named for what it actually handles.

The list-loading block creates a `wap2_games_chat_BLL` instance and stores it in `newsBll`. It then uses that instance twice. The first use is `GetListCount(condition)`, called when no `getTotal` request value is supplied. The second is `GetListVo(pageSize, CurrentPage, condition, "*", "id", total, 1)`, which loads the page. The name probably comes from copying a news page, and it hides that this is chat data. I am renaming it to `chatBll`. That fits the class it holds and matches the `rankBll` and `clanBll` names used in the sibling game pages.

This is a rename only, so the calls, arguments, sort field and paging links stay exactly as they are. The variable is local to the try block. I only need to make sure every reference inside that block is updated and that no other `chatBll` already exists in the same scope. Nothing new is needed in the tests. The page should still compile, and it should still return the same total and list for a given condition and page.